The Saturday availability control's save alerts refer to localized strings through a bare `Resources` name. This is ambiguous inside a Xamarin.Forms view and can bind to the wrong thing. The success and error alerts should reliably use the app's localized strings, as other views do.

After `viewModel.SendAnswer(answer)`, the handler shows either a success alert or a "can't save" alert. It builds the title, message and button text from `Resources.Success`, `Resources.SavedSuccessfully`, `Resources.Error`, `Resources.CantSaveInformation` and `Resources.Ok`. The class is a Xamarin.Forms control, so it probably inherits an instance member named `Resources` (the element's resource dictionary). A bare `Resources` can then resolve to that member instead of the generated strings class under `Pelberia.Mobile.Properties`. At best that is fragile; at worst the file stops compiling.

I'll qualify every use as `Properties.Resources`. That is more explicit than a using-alias and matches how the timesheet, punch and profile views are being updated. The alert logic and the strings chosen stay the same. Other code-behind files that use bare `Resources` still need a look. A build, plus a manual save that succeeds and one that fails, should confirm both alerts show the right localized text.